Download and thumbnail links for files whose folder or file name contains characters like "&", "#", "=" or spaces come out wrong, so the NAS serves the wrong thing or nothing. Both the file URL and the image-thumbnail URL should fetch the right file for any such name.

Both URL builders split strFileFullPath at the last "/" into a folder path and a file name, then place them into a query string. The first one already passes the folder through Uri.EscapeDataString into path_encode but puts the raw file name in. The second escapes neither part. A name like "c&d=e.jpg" therefore splits into extra query parameters, and a "#" in "a&b #1" ends the URL at a fragment, so the server gets a truncated or wrong path. The earlier "my photo.jpg" case probably got by only because a space is more forgiving.

The fix is to escape each part as it is built, with Uri.EscapeDataString, since the first method already uses that for the folder. Escaping the whole finished URL would also encode the "=" and "&" that separate the query parameters. In the second method I reassign path and file in place, which should leave the rest of its string building as it is. The test should put a file with reserved characters in both the folder and the file name, and check that GetFileURL and GetImgThumbURL both return its bytes.